A measurement cannot yet say at which task of its target VPU it is sampled. Users need to pick a raster from the target VPU's rasters for each measurement, and the experiment must own those rasters so they appear in its tree alongside VPUs and configurations.

The experiment constructor creates one EntityList per kind of child: Simulations, Vpus, ExternalVpus, Configurations and others. The Children property concatenates these lists, with Results last. There is no place for a VPU's rasters. The measurement dialog wrapper finds rasters through the measurement's Experiment(), filtering by TargetVpu, so the experiment is where the rasters have to live. I add a Rasters list, owned by the experiment like the others, and concatenate it into Children after Configurations and before Results. That way tree views and any code that walks Children reach rasters without special cases.

A raster refers to its Vpu instead of being nested under it. One experiment-level list keeps the lookup simple and matches how Vpus are already held. A test should check that a raster added to Rasters shows up in Children. It should also check that RasterNameList offers only the target VPU's rasters, and that changing the target clears a raster that belongs to another VPU.